Copying or cloning an XPFileDataSet gives a copy whose typed table properties still point at the original's tables. Their cached columns are not bound to the copy either. Code that works on the copy through XPFile, XPFileUS or XPFileDISSend reads or changes the wrong data. A copy should expose only its own tables and columns.

The typed dataset keeps its tables in private fields such as tableXPFile, tableXPFileUS and tableXPFileDISSend, and the typed properties return those fields. DataSet.Copy goes through Clone. Base Clone builds a new instance and fills its Tables collection, but nothing reassigns the fields to those new tables, so the fields probably do not track the cloned collection. I'll override Clone. It calls base.Clone, then rebinds each field from cln.Tables by name. For the two tables whose cached column fields matter, XPFileUS and XPFileDISSend, it also calls InitVars so each column field points at a column in the cloned table. Doing this in Clone means Copy is covered too, with no separate override.

The test builds a dataset with an XPFile row and an XPFileUS row, then copies it. It asserts that copy.XPFile and copy.XPFileDISSend are the same objects as the entries in copy.Tables, and that copy.XPFileUS holds one row, which shows the data came across. DataSetTestHelpers.AssertColumnFieldsBound then compares the column fields of the original and copied XPFileUS and XPFileDISSend tables.